The team auto-confirm ("trust") setting is stored and compared as bare numbers. The settings toggle reads `TrustMode == 1` and writes 1 or 0, and other team UI panels make the same `== 1` check. Nobody can tell what 1 or 0 means, and the meaning could drift between panels. Every place that reads or writes the trust mode should use the same named values, with no change in behaviour.

Today the settings panel sets `m_teamAutoToggle` from `TeamManager.Instance.TrustMode == 1`. In its click handler it calls `OnTeamAutoStateChange(1)` when the toggle is on and `OnTeamAutoStateChange(0)` when it is off. Two other team UI files test `m_info.TrustMode == 1`: one to decide whether confirmation is needed, one to force the "confirmed" label. The number 1 is doing all the meaning here. I will express these values through `TeamEnum.TRUST_MODE`, using `Agree` for 1 and `DisagreeState` for 0. `TrustMode` and `OnTeamAutoStateChange` still take ints, so each use casts with `(int)`. I am not changing those signatures to the enum type, because that would reach into `TeamManager` and whatever fills `m_info` from server data, and it would widen a cleanup that should not change behaviour.

The main risk is the enum's numeric values. `Agree` must be 1 and `DisagreeState` must be 0, or the toggle and both panels will quietly misread the server's state. I still need to check the enum declaration, and also check whether it holds other members that should be considered. The same change has to go into the two other panels so nothing still compares against a bare 1. A test should confirm that turning the toggle on and off sends 1 and 0 exactly as before, and that a member with TrustMode 1 still shows as confirmed.